Scheduled (live) workouts need their FeedFM music handled differently. Today a station can only be chosen by internal name, yet a live workout's mix carries only a station id. The music should also start when the live workout begins, not before. Players that can should be able to join the station part way through.

The base FeedFm player class only exposes ChangeToStationWithName as an abstract, so callers holding just a FeedFM station id (as a mix built from a station id will) have no way to switch. I'll add a virtual ChangeToStationWithId that looks the id up in Stations, null-safe on both the list and entries, and falls back to the name-based switch. It returns false when nothing matches, as the interface doc promises. The startAt offset is ignored here because this player starts a station from its beginning. A player that can seek overrides the method instead of every subclass having to implement it. The Stations list may be empty before stations load, so an early call probably just returns false.

For live workouts I'll keep a protected IsWorkoutContextScheduled flag set through SetWorkoutContextScheduled, so subclasses can hold off on autoplay. LiveWorkoutStarting defaults to Play(). The interface needs all three members. Tests should pin down a matching id, an unknown id, and a null Stations list.